The pay-table control in GeneralFRM.FennotroControl.PayControl and its labels and code boxes still work against the local database. Other screens that use the same label and lookup controls, such as the KharidForush report and price-table forms and the CashPos forms, are being moved onto the fiscal-year (SalMali) database. This control should be moved the same way, so its code and description captions and its account and cost-centre lookups come from the fiscal-year database. Otherwise this control resolves names and codes from a different source than the screens around it.

Right now the control's backing field `_CurrentGadavelControlDataBase` starts at `GadavelControlDataBase.DataBaseLocal`. In the designer, `lblCode`, `lblSharh`, `txtGadavelCodeHesab` and the three `txtGadavelCodeMarkaz` boxes all set `CurrentNamingControlDataBase` to `NamingControlDataBase.DataBaseLocal`. So both the table-level source and every per-control naming source point at the local database. That is the mismatch: the surrounding forms are switching their labels and combos to `DataBaseSalMali`, and this control keeps resolving captions and codes locally.

The constructor has one branch that depends on the field. It compares `_CurrentGadavelControlDataBase` with `FormByGadavelControl` and, when they match, disables and hides `txtGadavelCodeHesab`. The comment says that in this mode the account and cost-centre boxes are hidden. The constructor runs right after the field initializer, before any caller can use the property setter, so the check only ever sees the initializer's value. With the initializer at `DataBaseLocal`, that branch never runs.

I'm changing the defaults in place rather than having each host form set `CurrentGadavelControlDataBase` and the naming properties after construction. The other forms in this batch are edited the same way, by changing the designer value, so this control stays consistent with them. The constructor also reads the field before any host can set it, so only the initializer decides that branch. I set the field initializer to `DataBaseSalMali` and change all six designer `CurrentNamingControlDataBase` assignments to `NamingControlDataBase.DataBaseSalMali`. The `HistoryType` settings and layout of those boxes stay as they are.

I'm also pointing the constructor check at `DataBaseSalMali` instead of `FormByGadavelControl`. This has a real consequence that I must weigh rather than assume away. Because the initializer and the check now match, the branch runs for every instance. That means at least `txtGadavelCodeHesab` is always disabled and hidden. Per the comment, saves would then send the empty strings the hidden boxes hold from the designer. Before I settle on this, I need to check two things: whether the code that uses this control's account and cost-centre values can accept empty values, and whether those codes come from somewhere else in the fiscal-year setup. If they cannot and do not, the hide condition needs rethinking.

Beyond this file, the same move runs across several forms. The KharidForush report labels change from `Persian`, and the GadvalGimatKala labels change from `None`. The CashPos labels change from `Nothing` or `None`. `cmbCodeParametr4` moves both its gadavel and naming sources to `DataBaseSalMali`. The remaining forms should probably be swept the same way. I also need to confirm that the lookup code behind `DataBaseSalMali` can resolve the names these controls use, including `NameField`, which is empty in the designer here.

A test should construct the control with each `GadvalType` and assert three things. First, `CurrentGadavelControlDataBase` reports `DataBaseSalMali`. Second, `lblCode`, `lblSharh`, `txtGadavelCodeHesab` and the three `txtGadavelCodeMarkaz` boxes all report `NamingControlDataBase.DataBaseSalMali`. Third, `txtGadavelCodeHesab` is disabled and not visible after construction. A save-path test should pin down exactly what account and cost-centre values reach the database in this mode, so any loss of those values shows up immediately.